The helper class in FastPACSAdmin.Helpers that builds the patient, study, series, image and DIO storage SQL commands is misleading. Each command text is wrapped in a string-formatting call. Several of these calls pass patient IDs, names or dates of birth as arguments that are never used. That makes it look as if user values are spliced into the SQL, when they actually go through positional OleDb parameters. I want the command texts to read as exactly what is sent, with no behaviour change, so reviewers are not misled and future edits don't go wrong.

Every Generate…Command method in this helper returns a pair of command text and a list of OleDbParameter objects. The text always uses positional `?` placeholders, and the values travel in the parameter list. Yet each text is built with String.Format. In GeneratePatientUpdateCommand, both branches pass oldID, newID, patientName and, in one branch, patientDOB. GeneratePatientInsertCommand passes oldPatientID and newPatientID. GeneratePatientDeleteCommand passes patientID. The study, series, images and DIO storage methods call String.Format with just the literal. None of these format strings contain a `{n}` token, so every extra argument is ignored and Format returns the literal unchanged.

The trouble is that the code tells a reader something false. The arguments suggest the IDs and names are interpolated into the SQL. In the first update branch, the argument order (oldID, newID, patientName, patientDOB) doesn't even match the placeholder order. Someone maintaining this could easily "fix" it by adding `{0}` tokens, which would move user-supplied values out of the parameter list and into the statement text. There is also a latent trap: if a brace ever ends up in one of these literals, Format throws a FormatException at runtime where a plain string would have been fine.

The simplest fix is to assign the literal directly to commandText in every method and drop the Format call and its arguments. I'm not switching to interpolated strings or a shared template helper. There is nothing to interpolate, and either would reintroduce the same ambiguity. I'm also keeping the KeyValuePair return shape and the parameter construction exactly as they are, because callers depend on them.

The edge cases are about keeping the text byte-identical. The INSERT in GeneratePatientInsertCommand is a verbatim `@"..."` string spanning several lines with leading indentation. It has to stay verbatim so the newlines and spaces come through as before. Since Format without tokens returns its input unchanged, the result should be identical. The DIO storage texts end with a semicolon, and the ternary in GenerateDIOStorageUpdateCommand picks between two literals based on whether patientName is null. Both literals, the semicolons and the conditional stay as they are. Because OleDb binds `?` by position, the order of the parameter lists is the real contract. That order must not shift, including NEWID coming first in the patient update and insert.

Nothing outside these methods should need to change, since the returned strings are equal to before. Other places in the project may build SQL the same way with String.Format and parameter lists, so a quick search is probably worthwhile. I'd leave any such cleanup to a separate pass rather than widen this one.

A test should call each generator with sample values, including ones that contain braces. It should assert that the command text equals the expected literal exactly, including whitespace in the multi-line INSERT and the trailing semicolons in the DIO storage commands. It should also assert that none of the supplied values appear in the text, and that the parameter list has the expected names, values and order. For GenerateDIOStorageUpdateCommand, it should cover both the null and non-null patientName cases.